The test helpers duplicate code: this Shell class keeps its own recursive control walker and message-box answerer, and an Erp test file carries its own synchronization context for the window thread. All of these appear to exist elsewhere in the shared test code. Drop the copies so each helper has one definition that every test uses.

Shell in Client.Tests.ItemsB has a public recursive All<T> that yields every descendant control of a type. It also has Answer, which hooks Library.Answer to record each caption and message and return a fixed DialogResult. ItemsA.Explorer probably offers the same All<T>, so I will delete the local copy. Click will call ItemsA.Explorer.All<Button> and keep its filter on visible, enabled buttons whose text is in the given list. Answer goes too. I still need to check that no test calls Shell.Answer, or that those callers move to whatever shared helper already does the job.

Every Shell.All call site in the BOM compare and attachments tests switches to ItemsA.Explorer.All. The Erp file's WindowThread, which posts work through BeginInvoke and Invoke on the form, gets the same treatment: the host setup uses Client.Tests.ItemsC.WindowThread instead. I am assuming the shared walker also goes depth-first from the root, because Single() and First() in these tests depend on which controls come back and in what order. The existing tests should pass unchanged.